This file in the BingLi fragments fails to compile. The restore-from-error path calls ShowErrorMsg with IconType.success and IconType.error, but the icon type now uses PascalCase member names, so those lowercase references no longer resolve. The file also carries a batch of using directives it doesn't need. The goal is a clean build, with the same success and failure messages as before when a medical record is restored from the error file.

Once the restore block has loaded RestoreErrPath into EmrVM.EmrView and set IsChanged, it shows a success message and calls OnCancelErrCommand(null). If loading throws, it shows a failure message with ex.Message appended. Both calls pass lowercase IconType members. The other fragments are already being moved to IconType.Success, IconType.Error and IconType.Warning, replacing older forms such as ERROR, OK, ICON_WARN and Exclamation, so I need this file to use Success and Error. The message text, the IsChanged flag and the cancel call stay exactly as they are. Only the enum member names change.

I'm also dropping using directives that this file probably doesn't reference: Prism.Commands, the WebApiClient namespaces, the InternalApi V4 namespaces, ThirdParty.API, His.Common.Models, the YiBaoProject namespace and ObviTor.YunFu.YiBao. I still need to check that none of them supplies a type used elsewhere in the file, and that removing them doesn't leave an ambiguous name. Another fragment in this folder needs an alias for His after similar cleanup, so ambiguity is a real possibility. I'm not adding an alias here unless the build demands one. The check is that the project compiles, and that a restore shows the success icon on the normal path and the error icon when loading fails.